Many files carry commented-out using directives with a "(namespace declared nowhere)" note added, sometimes before the directive and sometimes after it. The note clutters the using blocks. It is also inconsistent from file to file. It should go, and each line should read as a plain commented-out using, so the headers stay clean and uniform.

In this file the using block has three commented-out directives, for Evdavik.Elements.List, Evdavik.EmbeddedProps and Evdavik.Central.BasicApp. Each one is prefixed with "(namespace declared nowhere)". The same note shows up across the project, sometimes in front of the using and sometimes trailing it. Some files put it on indented usings inside the namespace block. The note adds nothing the commented-out line doesn't already say, and it makes the headers noisy. I'll reduce each one to "// using X;" and keep the line commented out.

I'm not deleting the lines or re-enabling them. Re-enabling would probably break the build if those namespaces really don't resolve, and deleting would lose the record of what the file once imported. Only comment text changes, so compiled behaviour stays the same. The same edit has to be made in every file that has the note, in either position, and indentation must be kept for the nested usings. The check is a clean build plus a search that finds no remaining "namespace declared nowhere" text.